When several cards that share an effect component are removed from a player in the same frame, effect components can be left behind on the player. Each removed card should take exactly one effect component off right away, so stacked copies clean up correctly.

Each card's RemoveCardEffect calls GetComponent for its effect type, such as TimeStopEffect or VampireRegenEffect, and passes the result to Object.Destroy. Destroy only marks the component and removes it at the end of the frame. If two copies are removed in the same frame, or a card is removed and then re-evaluated, the second GetComponent probably returns the same pending component. That component gets destroyed twice, and another instance survives. Switching to DestroyImmediate removes the component at once, so the next lookup finds the next remaining instance. This keeps the existing one-per-removed-copy behaviour that the comments describe.

I am not using GetComponents to destroy every instance, because that would strip effects that other cards still own. The null checks stay as they are. The same substitution has to go into every card that removes a shared effect, including the Berserker Armor, King Engine, Boogie Woogie, Almighty Push and Time Erasure cards, so the behaviour matches everywhere. Whether any effect's own OnDestroy or teardown assumes deferred destruction still needs a look. A test should add two copies and remove both within one frame, then expect no component left. It should also remove one of two copies and expect exactly one to remain.